When the display language changes, the weather module's condition text (for example "Cloudy" or "Light rain") stays in the language it was loaded in. Temperature, wind and the rest of the card update correctly, but the condition line does not. For the OpenWeatherMap source, the condition code stored with the current weather is also not the code the service returned, so nothing can look it up again later. The condition text should follow the selected language for both weather sources, without reloading the weather, so a localized screen never shows stale text in the previous language.

There are two places where the condition text gets set. Each loader sets it once: the first source reads `Properties.WeatherResources`, and the OpenWeatherMap loader reads `Properties.WeatherResourcesOWM`. Both use the key "Code_" plus a code. The language-change handler is the second place. When `CurrentWeather` is not null, it looks up "Code_" + `ConditionCode` again, but it uses `Properties.Resources.ResourceManager`, the module's general table. It only assigns the result when the lookup is non-null. The condition entries are probably not in that general table, so the lookup likely comes back null and the old text stays on screen.

The OpenWeatherMap path has a second problem. It sets `ConditionCode` to `ResolveIconOWM(weatherElement.Attribute("number").Value)`, which runs the condition number through the icon resolver. The loader's own condition lookup ignores that field and uses the raw "number" attribute. So even with the right table, the handler would be asking for a key that was never in the table. The fix is to store the raw number in `ConditionCode`, so the loader and the handler build the same key.

For the table, the handler needs to know where the current condition came from. I will keep a private `ResourceManager` field and set it in each loader right before the condition is read. The handler then uses that field. Switching on `Mode` looks like the obvious alternative, but `Mode` is a settable property. I cannot be sure it always matches the loader that actually produced the data on screen. Recording the table next to the line that fills `Condition` ties the two together by construction. A second language-change handler per source, or merging the two tables into one, would touch much more for no gain.

Edge cases. In both loaders, `CurrentWeather` is assigned and several fields are parsed before the new field is set. A load that throws partway through could therefore leave `CurrentWeather` non-null while the field is still null, or still pointing at the previous source's table. The handler's guard only checks `CurrentWeather`, so this needs a look. The handler keeps its current behaviour when the lookup misses: it leaves the old text in place. The loaders still call `ToString()` on the lookup result directly, so a code with no entry throws at load time. That is unchanged here.

Other code may also read `ConditionCode` on the OpenWeatherMap path and expect the icon-resolved value. I should search for uses before changing it. The `Properties.Resources` reference in the handler is the only place that used the general table for conditions, as far as this file goes.

A test should load from each source and then change the locale through the same mechanism the handler listens to. It should assert that `Condition` becomes that table's text for the new culture. For OpenWeatherMap, it should also assert that `ConditionCode` equals the service's "number" attribute. A third case should load from one source, then the other, then switch language, and check that the text comes from the second source's table.